A second caller of the app's synchronization gets nothing useful while a timer-started sync is running: the call returns at once with a completed task, before any pending changes are sent. The sync test in the service tests works around this by calling repeatedly until the consumption event shows as synchronized. It also deletes its own device, sonic and event rows, both locally and in the fake back end, so later tests start clean. What is wanted is that a caller can wait for the synchronization that is actually running, and that every test in the class starts and ends with clean app state.

Today SyncHelper guards overlap with an int flag and Interlocked.Exchange, and returns right away when the flag is set. A caller cannot tell "done" from "skipped", so the test calls SynchronizeAsync again and again inside AppHarness.Pump until the event row reads IsBackendSynchronized or the task faults. After its asserts it opens a raw SQLiteConnection on Constants.databasePath, deletes rows by serial and sonic ID, and removes the matching devices, pods and consumption events from Store under Store.Sync. That cleanup only runs if every assert passes, so a failing assert leaves rows behind for the other tests.

In SyncHelper I keep the running synchronization as a Task, start with Task.CompletedTask, and start a new one only when the stored task has completed. A call made while one runs gets that same task back. The body moves into a private SendPendingChangesAsync. The userID check stays at its top and just returns. A bare guard with no task to return would keep the problem, and a lock would block timer ticks. With the shared task in place, the test makes a single call and asserts that Pump with a limit of 30 sees it complete and that it has no exception. Asserting on Pump's result also makes a timeout fail clearly, which the old loop never did.

There is an edge case. If a timer sync is already running when the test saves its rows, the test joins a run that may have read the pending lists before those rows existed. Resetting through AppHarness.Reset in the constructor probably avoids that, but I still need to check that Reset leaves no sync running. Reset also has to clear the local database and the fake Store. That should be checked as well, since the manual deletes go away.

For cleanup, the test class implements IDisposable and calls AppHarness.Reset both in its constructor and in Dispose. Cleanup then runs even when a test fails, and each test starts clean whatever ran before it. Elsewhere, helpers that built a new DatabaseService should read through App.Database, so they see the same state that Reset touches. The test should still pin down the deleted device, the patched firmware 1.2.0, the activated S-721, the removed S-722, and the event posted with its timestamp and duration.